The analysis code that unpacks the network-analyser sweep into per-axis tables and magnitude arrays is cluttered with explicit casts that do nothing: to int on values that are already int, and to double where the arithmetic is already done in double. The same pattern turns up elsewhere, such as the screen-distance calculation. The casts make these formulas harder to read and review, and they hide where a conversion really matters. I want them gone, with every computed result exactly as before: the table, the stop frequency and the normalised magnitudes.

At present the unpacking loop walks data_set in strides of 12, stopping once i passes data_set.Length - 12, and casts that bound to int. Length on an array is already an int, so the cast has no effect. The stop frequency is StartFrequency plus (tableIndex - 1) times FrequencyStep, with tableIndex cast to int. Each of the six magnitude lines divides the square root of Re² + Im² by NA_FULL_SCALE, which is first cast to double. None of this is a bug in itself. It is noise, and noise like this makes a reader wonder whether a conversion is load-bearing when it is not.

The key fact for the divisions is that Math.Sqrt returns double. Whatever integral or floating-point type NA_FULL_SCALE has, dividing a double by it promotes the divisor to double. So removing the explicit cast cannot turn the operation into integer division, and the quotients stay bit-for-bit the same. The comment's example still holds: Re 3,420,000 and Im 4,560,000 give a root of 5,700,000, which normalises to 1.0. Squaring still happens through Math.Pow in double, so the overflow note in the comment stays true. The same argument covers the screen code elsewhere. Math.Sqrt takes a double, so the int sum of differenceSquared results converts implicitly, and the outer (int) cast on the result has to stay because it does real work.

The cast I have to be careful with is the one on tableIndex. It is redundant if tableIndex is declared as int. Before removing it I need to confirm that declaration. If it were unsigned, the cast would matter when tableIndex is 0: tableIndex - 1 would wrap instead of going to -1, and the stop frequency would be garbage. Given that it is used as an array index and an array length here, it is probably int. I will check rather than assume. The type of FrequencyStep matters in the same way, because the product has to keep its current type.

I am choosing to delete the casts rather than replace them with something more explicit, such as a named conversion helper or typed locals. The code already has the right types flowing through it. Adding structure would only move the noise around. I am also leaving the duplicated magnitude computation, the reuse of the AB_temp name for every axis, and the loop shape alone. Refactoring those is a separate job, and mixing it in would make a behaviour-neutral cleanup harder to verify.

On edge cases: if data_set holds fewer than 12 elements, data_set.Length - 12 is negative and the loop body never runs, with or without the cast. tableIndex then stays at whatever it started at, and the stop-frequency formula behaves exactly as before. The 1500-point table limit still throws IndexOutOfRangeException on a longer sweep, which the comment says CheckResults reports as a fail. That is not something this change touches.

A test should pin down the outputs, not the syntax. Feed in a synthetic buffer of 101 points starting at 33000 Hz with a 50 Hz step and assert a stop frequency of 38000 Hz. Include one point whose Re and Im are 3,420,000 and 4,560,000 and assert that its magnitude is 1.0 on every axis. It is also worth a case with a buffer shorter than 12 values, to confirm the loop is skipped without error. Running the same inputs before and after should give identical arrays.